The garden code repeats the same magic numbers in several places. The data format version 3 is hard-coded in the load check, in the account switch, in reset, in save and in the wire parser. The one-hour active-time threshold for settling a day and the 32-plot page size are also hard-coded. If someone bumps the format or changes a rule in one spot and misses another, loads, saves and upgrades quietly disagree. Each of these values should be defined once, so every place stays in step.

WaterGarden compares data.Version against a literal 3 to decide whether to write an upgraded file straight back. Fresh GardenData instances in the account-switch path and in Reset are stamped with 3, and Commit stamps 3 on every save. GardenData.Upgrade, though, already sets Version = CurrentVersion, and GardenWire builds data with a literal 3 too. Those are separate sources of truth. If CurrentVersion moved to 4 and the literals stayed behind, Load would stop treating version-3 files as old, and saves would stamp 3 on data that Upgrade had just marked 4. I want every one of these sites to read GardenData.CurrentVersion.

The same applies to policy numbers. The settle gate checks today.ActiveSeconds >= 3600 inline. Upgrade pads each page while page.Count < 32. Both are rules of the garden, not details of the storage or upgrade code. I'll move them onto GardenPolicy as CountedAfterSeconds and PlotsPerPage, next to ResultOf and Settle, and have callers reference them. I'm not adding another constant in WaterGarden, because the version is owned by GardenData and the rules by GardenPolicy. Behaviour must stay identical: the gate stays inclusive (>=), the padding loop stays strictly less than, and longer pages are still left as they are.

The comments that say "version 3" and "shorter than 32" will drift from the code, so they probably need wording that refers to the current version instead. Other hard-coded 3s, 3600s or 32s elsewhere still need a look. Tests should pin down three things: a file with an older version is saved back once on load, a new or reset garden carries CurrentVersion, and settling starts exactly at the threshold.